Several comments in the skill-panel hand navigation handlers give the wrong direction or claim that the helper names (handRigthMove, handLeftMove) contradict the handlers that call them. Anyone reading the code gets a misleading picture of which way each handler moves. The comments should describe what the code does, and runtime behaviour must stay exactly as it is.

The handler before Onjineng8 calls handRigthMove, but its comments say the jump from "back" to btn1 happens when moving left. They also say the handler moves left, so the helper's name would not match the direction. Read against the call, the handler moves right, so those remarks are wrong. The comment in Onjineng8 about the -420 threshold and the 286 shift calls itself a mirror of the "left" move, and another comment there says handLeftMove contradicts the handler. I only fix the prose. Swapping the calls would change how navigation behaves, and renaming handRigthMove or handLeftMove would touch any other callers, which still need a look. That is outside this task.

I correct the "back" comment to say right and the mirror comment to say right move. I drop the two notes about helper names instead of rewording them, because they added confusion and no useful information. Nothing executable changes: the x < -420 check, the 286 offset, the 50 argument and the position assignments all stay the same. No new test is needed. A quick manual check that left and right navigation from "back" behaves as before is enough.